The lobby UI scripts are hard to read because key members have opaque names. Each lobby player's UI row is held in a field called `ces3`, and the room-list click handler and its locals have meaningless names as well. This field name appears in the per-player UI updater, in the discovery manager and in the lobby player class, and none of them says what it holds. The members should be renamed so a reader can tell at a glance what they are. Behaviour must stay exactly as it is.

In this UI manager, `Update` lazily instantiates a row for the associated `LobbyPlayer` the first time it runs. For the local player the row comes from `no2bdxx`, and for others it comes from `no2ydxx`. Each frame the row is positioned at `300 - 200 * lp.slot`, and its child `Text` is set to the ready or not-ready string, though for the local player only while `no2` is active. All of this goes through a private field named `ces3`, and that name says nothing about what the field holds. It is the instantiated row GameObject, so I'll call it `row`.

The same field name sits in the discovery manager and in `LobbyPlayer`; in `LobbyPlayer` it means the same thing, while in the discovery manager it holds an instantiated room-list button row. I'll rename it everywhere so the scripts stay consistent. In the discovery manager the click handler `h` and its array `antions` are equally unclear. They become `JoinRoom` and `parts`, and the handler's parameter becomes `hostAndPort`. In `LobbyPlayer`, `wanjia` becomes `CreateRow`.

This is a purely mechanical rename. The field is private and the methods are private or file-local, so the inspector serialization of the public fields is unaffected. The button listeners reference `JoinRoom` through lambdas rather than string-based invocation, which probably means nothing else refers to the old names. I should still search the project for stray references such as `SendMessage`.

No logic, positions or displayed strings change. A check that the lobby still shows one row per player, updates ready state correctly, and lets a room-list click join the host is enough to confirm nothing moved.